Two tests about the user panel's lookup tab build their follow-up requests by hand. They type in the hidden lookup, column, stage and record values they expect the page to carry. So they only show that the tab reacts to values we invent. They do not show that the page posts its own state back and gets the same view. I want these tests to replay what the page actually sends on the next request. The tab-restore case should also come from a real lookup and pick. Then a rename or a dropped hidden field would fail a test instead of passing unnoticed.

Right now the empty-column test pulls the column's hidden value out with a Regex. It checks that the value is empty, then sends an ACTIVETAB request with lookup=B and that column glued on by hand. The restore test is worse. It never runs a lookup. It sends ACTIVETAB with lookup=bb, a column, stage S1 and XTABLE_NAME=B all written into the query string, and checks that they come back. If the page stopped writing any of those hidden fields, or renamed one, both tests would still pass, because the test itself supplies the state.

A shared helper in the base test class now collects every hidden input from a rendered page and turns it back into query-string pairs. It skips the event's own fields (ZZEventArgs, ZZEventStatus, ZZEventOpts) and ZZLiveBlock and IsPostBack, because Page sends those itself. It HTML-decodes each value and then URL-encodes it, so stored values with special characters come through intact. With that in place, the empty-column test can assert on the hidden column field text directly, and it can send ACTIVETAB plus whatever that page posted. This file then no longer needs its Regex import.

The restore test should follow a real path. I add A, BB and CB. I run LOOKUP at stage S1 with the TABLE_NAME column chosen and lookup text "b". Then I PICKUP one record using an opaque ZZEventOpts value, and finally ACTIVETAB, with each step reposting the previous page's hidden values. I chose chaining real requests over hand-writing the hidden names again, because hand-written names are exactly the gap I am trying to close.

The assertions should pin down several things. The lookup box must come back as "b". The TABLE_NAME01 option must be selected. The stage hidden field must be S1. The picked record CB must be shown. The A row must be absent, which proves the restored lookup filter still applies and is not just echoed text. I still need to check that the pickup options really select CB in the page's handler, and that no needed state lives outside hidden inputs.